The template-account property on the clone user view model compares and assigns the account's UserType as bare numbers (3 for template, 0 otherwise). Readers must guess what those numbers mean. The check and the toggle should state the account types by name, and behaviour should stay exactly the same.

Right now the IsTepmlateAccount getter returns true when this.account.UserType equals 3. The setter writes 3 when the value is true and 0 when it is false, then raises PropertyChanged. The comment explains that 3 means template and that clearing the flag overwrites any other original type with 0. The numbers only mean something because of that comment. I want the getter and setter to use the named AccountType members Template and User, cast to int because UserType is an int. The values must stay 3 and 0. I still need to confirm the enum defines them that way, or the cast quietly changes behaviour.

I am keeping the existing semantics on purpose. Unchecking still resets the type to User, whatever it was before, and I am updating the comment to say so in enum terms. I am not restoring the previous type, because that is a separate behavioural question. The misspelled property name is also left alone, since bindings probably depend on it. A test should check three things: setting true stores the template value, setting false stores the user value, and the getter reports true only when the stored value matches Template.